Several UI controller methods use short, unclear local variable names such as `ST` and `ar`. Readers cannot tell what they hold without tracing their use. The locals should be renamed to describe their contents, with no change to behaviour, so the menu and upgrade code is easier to maintain.

In `MainMenuUIController.TimeInSeconds`, the local `ST` holds a `DateTime` for 1970-01-01 08:00 UTC. The method subtracts it from `DateTime.UtcNow` and returns the total seconds. The comment above explains that this epoch makes the result 28800 seconds less than standard Unix time, but the name `ST` says nothing about that. I want to rename it to `epochDate` so the name matches the comment. The 8-hour offset, the `DateTimeKind.Utc` and the return value all stay exactly as they are. Fixing the offset itself would change every stored timestamp, so that is not part of a naming cleanup.

The same cleanup covers `UpgradeUIController`. There the array from `Split('-')` becomes `parts`, and the label text that is parsed as a price becomes `cost`. This is a pure rename with no logic change. A test needs to confirm that `TimeInSeconds` and the renamed `UpgradeUIController` code still behave as before.